In the Requirements Workbench plugin, each requirement shown in the list has no command for editing it from its own entry, the way a new one can be added. Users want to pick a requirement to edit from the list. That should follow the add flow. Any uncommitted changes are offered for saving first, and choosing Cancel leaves everything as it was. Then the entry becomes the only selection, and its details are shown.

Today the view model builds `AddRequirementCommand` as a `ComposableCommand` over `AddRequirementView`. That method first calls `PromptTheUserToSaveTheChangesIfUncommittedChangesExists` and only goes on when it returns true. There is no matching command a list entry can bind to for editing. I will add `EditRequirementCommand`, wired the same way to a new `EditRequirementView(Object)` method. The parameter is the entry's `RequirementViewModel`, probably passed as the command parameter from the item template. Reusing the same prompt keeps Cancel as a true no-op.

After the prompt succeeds, I clear `IsSelected` on every other item in `Requirements` and set it on the chosen one. I do not open the detail view directly. The `IsSelected` setter already calls `ShowRequirementDetailView` on a change to true and skips values that do not change, so selection stays the single path. For the list to reflect this, `IsSelected` has to raise change notification, and so do the renamed, notes and visibility properties. The XAML binding also needs a look. A test should check that Cancel changes no selection, and that confirming leaves exactly one entry selected and shows its details.